The mean colour picked for a colour set is often wrong. Once the channel values add up past what a byte holds, or the set has more than 50 colours, the average drifts. The nearest-colour result should reflect the set's true average, whatever its size.

`GetMeanValue` keeps `r`, `g` and `b` as bytes while it adds up each colour's channels. Even two colours with a red of 200 each push the sum past 255, and it silently wraps. The divisor is also a byte, capped at 50, so a set with more than 50 entries is divided by the wrong number. The averaged colour then lands somewhere arbitrary, and `GetNearestColor` returns whichever of `newList`'s colours happens to sit near that wrong point. I could clamp the sums, but that still gives a biased mean. Accumulating in `int` and dividing by the real `_colorInfos.Count` gives the true average. Each per-channel average of byte values fits back into a byte, so casting at `Color.FromArgb` loses nothing.

An empty `_colorInfos` already divides by zero and still does, so that case needs a separate look. A test should use a few colours whose channels overflow a byte when summed, for example several colours with a red of 200. It should also use a set larger than 50 entries. In both cases it should check that the returned colour is the member nearest the arithmetic mean.